The OCR upload, view and delete features break when the application runs on a Linux host. The code builds folder and file paths by joining segments with Windows backslashes. On Linux a backslash is an ordinary filename character, not a separator. As a result, uploads to a configured "Different Drive" land in oddly named single files instead of nested folders, and later lookups, downloads and deletes cannot find them. The same problem affects image-path checks and body-part image deletion. These paths should resolve to the same nested folder layout on both Windows and Linux.

Across the OCR page, paths are built by hand-concatenating strings. Some branches already use forward slashes: the "Local Drive" case of `finalOnpremlocation` is built as `"wwwroot/Content/" + OrgId + "/OCRData/" ...`. Others use `"\\"`. These include the "Different Drive" branches that start from `DocumentPath`, the `baseFolder`/`path` pair passed into `IsPathInsideFolder`, the `folderPath` handed to `Path.Combine(Directory.GetCurrentDirectory(), ...)`, `fileDir` used with `Directory.Exists`, and the `WebRootPath + "\\" + ImagePath` lookup. On Windows both separators work, which is probably why this went unnoticed. On Linux the backslash variants produce one long filename in the parent directory instead of a folder tree, so `Directory.Exists`, `File.Exists` and the later reads disagree with where files were actually written.

The cause is only the choice of separator character in these literals. The path structure is fine: OrgId, then OCRData, then type or title, then setup id, then employee code, then file name. So I want to keep every segment and its order exactly as it is and change only the separator. The forward slash is accepted by the .NET file APIs on Windows as well as Linux. That makes it the single character that works everywhere. It also matches the branches in the same methods that already work.

I considered rewriting each of these as `Path.Combine` calls or using `Path.DirectorySeparatorChar`, since the code already uses `Path.Combine` right after `folderPath`. That would be cleaner in the long run. But it changes how trailing separators behave. Several of these strings deliberately end in a slash and are then concatenated with a file name, and `Path.Combine` also discards earlier segments if a later one happens to be rooted. Swapping the character keeps behaviour identical on Windows and is easy to review, so I'm doing that now.

The same pattern exists outside this page and has to move together with it. The OCRReader page builds `directoryPath`, `baseFolder` and `filePath` the same way and does the same `WebRootPath` join for `ImagePath`. The body-part master deletion builds `root + OrgId + "\\BodyPart\\" ...`. If I fix only one page, files written by one would still not be found by the other. `baseFolder` and `path` must change together so that `IsPathInsideFolder` compares strings with consistent separators. I still need to look at how that helper normalizes its inputs, probably via `Path.GetFullPath`.

There are edge cases this does not cover. `DocumentPath` comes from configuration. If someone configures it with backslashes on a Linux host, it will still be wrong, though that is a configuration issue. The `ImagePath` session value is appended verbatim. If anything stores it with backslashes, the lookup still fails on Linux, so I should check where it is set. Files already written on a Linux deployment under backslash-containing names will not be found at the new nested location and may need moving by hand. On Windows, mixing a backslash-style `DocumentPath` with forward-slash segments still resolves correctly.

A test should run on Linux. It should upload a file with "Different Drive" configured and assert that the nested OrgId/OCRData/type/setup/code directories exist with the file inside. It should then read and delete that same file through the page handlers. For the delete path, it should confirm that `IsPathInsideFolder` accepts the legitimate path built from `baseFolder`. It should also exercise the `WebRootPath` image lookup and body-part deletion so that `File.Exists` is true for a file placed at the expected location. The same tests on Windows should keep passing unchanged.